The crew save decides whether to generate capacity rows for a new crew from its own local insert flag. The depot and recurring-AR saves use a similar flag. The decision should follow the insert-or-update operation the save response already records. That way each save has one authoritative answer to "was this a create?"

Right now the crew save captures `_isNew = !ExistsInDatabase` before it begins the transaction. Later it uses that flag to decide whether to call `XCRWCAP.CreateCrewCapacities(CrewName)`. Meanwhile `ret` carries an `Operation` value. The depot save comments say that value is decided before the inner save runs, so it already answers the same question. Keeping two sources for one fact invites drift, for example if a future path changes the operation or resets the key. I'll drop the local and test `ret.Operation == ModelOperation.Insert` instead.

This only holds if `ret.Operation` is set before the inner save changes `ExistsInDatabase`. I'll still need to check how `ret` gets populated in the crew path. The depot save (`isNewDepot` to `retVal.Operation`) and the recurring-AR rollback (`wasInsert` to `response.Operation`) get the same treatment. A test should cover two cases. Saving a new crew should create capacity rows, and they should be added to memory only when capacities were loaded and generation succeeded. Saving an existing crew should create none.